When a standing order's time unit is read from the request XML, the unit given in the DISPOSITION attribute of PERIODE is ignored, so every standing order falls back to "M" (monthly). The unit from the request should be used. Otherwise non-monthly standing orders are sent with the wrong interval.

Today the "Zeiteinheit1" field of "Dauerauftragdetails1" is filled by GetNodeTextNoEmpty from the XPath "//STANDING_ORDER/PERIODE/@DISPOSTION". The attribute name is misspelled, so the query never matches a request that carries @DISPOSITION. GetNodeTextNoEmpty then returns its default, s2 = "M", and the request's unit is lost without any error. The neighbouring reads of PERIODE for Turnus1 and of @POINTOFTIME for Ausfuehrungstag1 are not affected. I correct the XPath to @DISPOSITION and leave the "M" default in place, because the comment says that an absent or empty unit should still fall back to it.

The same misspelled path exists in another file that builds standing orders, and it needs the same fix. Other places probably still need a search for "DISPOSTION". A test should send a request with PERIODE DISPOSITION set to a value other than "M" and check that Zeiteinheit1 carries that value. It should also check that "M" still comes back when the attribute is missing or empty.